Importing a PDF printed from a browser puts stray junk characters into the imported text. Those PDFs are tagged: each line sits in marked content that carries a small dictionary, such as /P <</MCID n >>BDC … EMC. The import should yield only the real text, with nothing taken from those dictionaries. The tests should build such tagged PDFs so this stays fixed.

In PdfImporter's content-stream scan, the operator branch collects characters up to the next delimiter. If it collects nothing, it steps forward one character so the loop does not stall. The comment there lists << among the delimiters skipped this way. For <<, only the first '<' is skipped. The second '<' is then probably read as the start of a hex string, and the dictionary body gets decoded as glyph codes, which is where the junk comes from. My fix is to step over << or >> as a single two-character token when the same bracket follows. A lone '<' still reaches hex-string handling. I bound-check i + 1 < s.Length so a '<' or '>' at the very end still moves by one. I don't parse the dictionary properly: the importer only needs text-showing operators, and the resulting "<<" op matches nothing in the BreakLine list.

In the tests, I change MakePdf to wrap every line in /P <</MCID … >>BDC … EMC, the way browsers emit it. Every existing PDF test then runs against tagged input. Their expected text should come out unchanged and with no stray characters.